The FlatBuffers table accessors give their fallback default as `(int)0` or `(bool)false`. These casts do nothing and make the getters harder to read. Write the defaults as plain `0` and `false` in every generated-style accessor. Behaviour stays the same, and the code should read consistently across the serialization classes.

In this table, the `StatValue` getter reads the vtable offset 6. When that offset is nonzero, it returns `bb.GetInt` at `o + bb_pos`. Otherwise it falls back to `(int)0`. The cast is a no-op, because the literal is already an int and the conditional's type is fixed by `GetInt`. The same pattern appears in the other accessor classes, along with `(bool)false` next to `0 != bb.Get(...)`, and those need the same cleanup. I leave `(byte)0` on the `Team` getter alone, because there the cast decides the type of the conditional. The 0-versus-false convention in the comments, and the default that `AddInt` skips writing, stay valid.

None of this changes the IL or the wire format. Absent fields still read as 0 or false, so that absent fields still read as their defaults.